The scrip info types are already called CTickerPlant…, but their public members still carry the old LorvaDex prefix: the message header, the DCE, CSE, spread, custom-index, global-indices, SGX, ICE and general-feed detail objects. Code that fills the portfolio and alert list views has to use these old names, which makes it confusing to read and inconsistent with the rest of the TickerPlant naming. I want every UI screen to use TickerPlant member names. Nothing visible may change: list rows, column values, the pipe-joined row keys and the alert buttons must behave exactly as before.

Right now this list-building code reads everything through members like m_objLorvaDexMsgHeader, m_objLorvaDexDCEScripDetail, m_objLorvaDexCSEScripDetail, m_objLorvaDexTickerSpreadDetail and m_objLorvaDexTickerCustomIndexDetail on objects already cast to CTickerPlantDCEScripInfo, CTickerPlantCSEEQScripInfo, CTickerPlantTickerCustomIndexInfo and similar types. From those members it gets the option type, strike and strike multiplier, description, FT code and expiry. It also builds the row Name key from segment id, instrument type, a third field (a fixed 1, a fixed 2, or the header message code), the FT code and a symbol.

The need is naming consistency, not a bug in behaviour. The info classes are being moved to m_objTickerPlant… members, so the old names will probably stop compiling here once those class definitions change. Every reference in this file has to follow at the same time. The other UI files that change alongside this one get the same treatment: the global indices, SGX, ICE Europe and general feed screens.

I'm keeping this a pure rename. I won't clean anything up at the same time. The strike arithmetic looks odd: it divides by 1.0000, rounds to four places, then scales by ten to the power of the multiplier. There is also a bare RemoveTrailingNullChar call on m_btExchangeSymbol whose result is thrown away. I'm leaving both alone, because mixing logic changes into a mechanical rename would make review harder. I'm also not renaming local variables such as cLorvaDexTickerSpreadInfo and cLorvaDexTickerCustomIndexInfo. They are local to this file and don't affect the class contract. Renaming them could be a separate tidy-up, but widening this edit adds risk for no gain. Members that never had the prefix, like m_objTerminalCSEEQIndexMaster and m_objScripDetail on the spot and index rows, stay as they are. Only the message header access on those rows changes.

The part I have to be careful with is the row keys. The DCE and CSE equity keys use a fixed 1 as the third field. Spread and custom-index keys use m_nMsgCode from the header. The CSE index key uses 2 and has no trailing symbol. The spot key adds an instrument identifier, giving six fields. The alert button copies the key into AccessibleName, and other code probably parses it back. So every field has to come from the same underlying value as before, just under the new member name. I'll check that each renamed header and detail member maps one-to-one to the old one and that no two members got swapped.

Beyond these list views, anything else that touches the old member names needs updating too. That includes the class definitions themselves, any serialization or marshalling that relies on field order or name, and the other screens. Serialization needs a specific look. If any of it is reflection-based or name-based, a rename could silently change behaviour even though the code compiles. The other affected call sites are likely to show up as compile errors.

For verification, a clean build is the first gate. Beyond that, a test should load representative DCE futures and options, CSE equity and index, spread, custom index and spot scrips. It should then check that the list rows are identical to before the rename. That means the "XX" option type still shows an empty option column, a zero strike still leaves the strike blank, the strike multiplier scaling still formats with "0.00", zero-FT-code rows are still skipped, and each row Name and matching alert button AccessibleName stay byte-for-byte the same.